Two tests in the Task2 test class build the Task2 component the same way by hand: they set the player and main camera, create the help, counter and end-panel canvases, the inactive "Shark with net" and "Rules" objects, and a quiz whose canvas becomes qna. The copies differ only in which player and camera they pass. That duplication makes the tests harder to read and easy to let drift apart when Task2 gains or changes a field. The setup should live in one place, and both tests should behave exactly as they do today.

Right now two tests wire up Task2 on a radar object line by line. One builds the player as a fresh "Diver-Player" object and the camera as a new "Main Camera" object tagged MainCamera with a Camera added. The other passes in an existing player and uses Camera.main. Everything else is the same in both: help as an inactive Canvas, counter as an active Canvas, endtaskPanel inactive, sharkWNFin and rules as inactive objects, a Quiz(0, radar) whose game object gets a Canvas that becomes task.qna. Both tests then need the quiz and the task.

I plan a small static helper in the test class that takes the radar, the player and the camera, adds Task2, fills in those fields and returns the quiz. Returning the quiz fits best, because the quiz is the one thing a caller cannot get back from the radar easily. The task can be fetched with radar.GetComponent<Task2>(). I could return a tuple like the existing helper just above that returns (quiz, task). But returning only the quiz keeps call sites short, and GetComponent makes clear that Task2 sits on the radar. Taking player and camera as arguments covers the one real difference between the tests. A helper that always made its own camera would break the test that relies on Camera.main.

Order matters. In the first test the player and camera objects are currently created after AddComponent<Task2>() and interleaved with the help canvas. In the helper they are created as arguments before the call. Since these are just named objects, that is probably harmless, but I should check that nothing looks them up by creation order. The first test still calls radar.SetActive(true) after setup and expects help to become active on the next Engine.Step(). The helper must not activate the radar itself. The second test keeps creating markers and sharks after the Task2 setup, which stays the same.

No production code changes. The tests themselves are the check: both should pass unchanged after the refactor. The help canvas must start inactive and turn on after the step. qna must be the quiz's own canvas, because the second test's flow presumably hands the net to that quiz.